Comments on the enum members in the domain's entity interfaces say which part of the system uses them only by bare numbers, such as 116, 129, 130 and 135. A reader can't tell what those numbers mean. Rewrite these comments so each one names the component or project by a name a maintainer recognises.

Right now the comments explain why extra enum members exist by pointing at numbers. The item-18 keys C and DOF_STUB belong to "116's" rules. Airport, Fix and Navaid are the types that "129, 130 and 135" give route points. The extra point sources are those that "129 and 135" map to and from the resolver's PointSource. Nobody reading the code can resolve those numbers, so the comments don't do their job. I'll replace each number with a readable name: 116 becomes ICAOFlightPlanningLite, 129 becomes NavLookup, 130 becomes the oceanic track parser, and 135 becomes the route resolver.

Only comment text changes. No member, value or attribute is touched, so nothing on the wire or at runtime moves and there is nothing new for a test to check. The rest of the work is consistency. The same numbers appear in comments across other enums and doc comments: ATCRoute's types, the resolver contract's PointSource, the flight-rule and speed-unit enums, the validation states, and the preview interface. Those need the same names so a component is never called by two different names. In the resolver contract's PointSource comment, 019 also becomes ATCRoute.